The helpers SerializeToXamlString and ParseFromXaml currently depend on System.Xaml. That assembly is probably not available everywhere this library now has to build and run, for example under Mono, where the new test suites run. Callers still need to turn an object into a markup string and read it back into the same type. That includes the items of collection properties, even when those collections have no setter. The goal is to keep both method names and their round-trip behaviour for plain data objects while dropping the System.Xaml dependency.

Today both methods just forward to XamlServices.Save and XamlServices.Parse, and that is the file's only use of System.Xaml. I'll replace them with a small reflection-based mapping built on XElement, which the file already imports through System.Xml.Linq. The markup uses one element per object, named after the type's Name. Each string or primitive property becomes an attribute. Each enumerable property becomes a child element that holds one element per item. Reading back takes the type from T and does not check the root element's name. It creates the object with Activator.CreateInstance, so it needs a public parameterless constructor. Attributes go through Convert.ChangeType with the invariant culture, and SetAttributeValue writes numbers in invariant form, so they still parse the same in any culture. Collection items are appended through IList.Add on the existing instance rather than by assigning the property. That is what lets get-only collections initialised by the constructor work.

Some edge cases need care. A string is IEnumerable, so I test for string before testing for collections. Null values are skipped. Enums, DateTime, Guid and similar types are not primitive, so they are silently dropped. Writable attributes are only applied when CanWrite is true. The item type comes from the first generic argument; a non-generic list falls back to object, and that would produce empty objects. Runtime subtypes of items are also lost. That is acceptable for simple data classes, but it is a real narrowing compared to XAML.

The output is no longer real XAML, so anything persisted earlier with XamlServices probably won't parse. The callers and any stored data still need a look. The System.Xaml project reference can probably go. A test should round-trip an object with string, int and bool properties plus a get-only List of child objects. It should check that strings are not split into characters and that numeric values survive under a non-invariant culture.